The locomotion foot-locking and leg-solving code hard-codes the number 2 for the foot count. It appears in the per-foot lock-span scan, in the size of the leg vector array, in the modulo that alternates between the current foot and the other foot while relaxing the body position, and in the loop that fills the knee-angle caches. This bare literal hides what it means and can drift out of sync if the foot count is ever defined in one place. I want every one of these spots to use a single named foot count. Behaviour must stay exactly the same.

Right now each per-foot loop is written as a count up to 2. The body-relaxation pass allocates a `leg` array of two vectors and toggles with `footIndex = (footIndex + 1) % 2`, taking the other foot as `(footIndex + 1) % 2`. The knee-angle cache loop also runs `i` from 0 to 2. All of these mean "number of feet," but that meaning is spread across five literals. This cleanup is the same kind as a sibling one that swaps the 69 and 61 bone literals for `HumanBodyPose.BONES_BASE_COUNT` and `BONES_ROLL_COUNT`.

I will route every one of these through `NUMBER_OF_FEET`. If that constant does not already exist in this class, I add it with a value of 2, so the loop bounds, array length and modulo results all stay the same. I am not trying to generalise to more than two feet. The bodies still pick between left and right with `footIndex == 0 ? boneLeftLeg : boneRightLeg` and `i == 0 ? _cacheLeftKneeAngles : _cacheRightKneeAngles`, and that binary choice only makes sense for two feet. Rewriting those into arrays would be a larger change with real risk, so I leave the ternaries alone. I should probably check whether other literal 2s meaning foot count remain elsewhere in the file, such as in the lock table dimensions.

The main edge case is the modulo pairing in the relaxation loop. With the constant at 2 it still alternates between 0 and 1 across its 10 iterations, and "other" is always the opposite foot. A regression test should run the foot-lock detection, the leg-length relaxation and the knee-angle caching on a fixed clip. It should confirm that the lock spans, the corrected body curve and the knee-angle curves are identical to the current output.